There is no automated check that petting the dog Cocoa works after she has been provoked into barking. We want a fight test showing that hitting Cocoa makes her bark and that the player can then pet her to calm her, so this interaction does not quietly break.

The fight tests drive the game through Game.Play with a scripted input string, for example starting from Game.ToIsland. Nothing yet runs Cocoa's barking and petting path. In the new test I let the player arrive on the island, wait 6 seconds, then hit CocoaBody for 2500 twice with half a second between the hits. That should be enough to set her barking. After 3 more seconds I interact with CocoaPetZone, wait one second and quit. The test asserts that the log contains "Cocoa is barking!" and "Commando pet Cocoa.".

The fixed waits are guesses about timing that I still need to check against the game. The hits have to land while Cocoa is in reach, and the pet zone has to accept the interaction during the barking. Both assertions only look at log text. So the test pins down that barking happens and that petting is recorded. It does not directly prove the bark stops. If there is a log line for the bark ending, it would probably be worth asserting that too.